The add-in's accessors for the "suppress all" error flags and the lists of suppressed errors use vague names: attachOptions, extraOptions, attachOptionList and extraOptionList. They don't say what they control, and they don't match the settings fields underneath. Give them names that say what they are, so the settings code and its tests read clearly.

Right now _TIAddin exposes attachOptions and extraOptions. These wrap settings.suppressAllAttachErrors and settings.suppressAllAccessErrors. It also exposes attachOptionList and extraOptionList, which wrap the suppressed-error lists. Their defaults live in defaultAttachOptions and defaultExtraOptions. _Settings takes those defaults indirectly through zzc0z.zzc4z, an alias whose purpose is unclear, and that alias only ever points at defaultAttachOptions, even for the access flag. "Extra" in particular hides the fact that the flag is about access errors. I'll rename the accessors and the default constants to match the backing fields exactly. I'll also have _Settings read each default straight from _TIAddin and drop zzc4z, so each flag gets its own default. zzc0z still provides its string method to other callers, so only the field goes away and the class doc is updated.

Callers need updating too: the settings form's re-enable handler, which resets both flags and clears both lists, and the test ReenablingMessagesResetsTheFlagsAndEmptiesTheLists. Other call sites probably use the old names and still need a search. The test should keep pinning down behaviour. After setting both flags and adding an entry to each list, clicking the button should leave both flags false and both lists empty once the settings are fetched back from the registry.